Array type metadata keeps its details under misleading property names. The item type sits in `Name`, nullable in `IsVisible`, min/max items in `MinLength`/`MaxLength`, and uniqueness in `IsOptional`. This makes array generation code hard to read and easy to get wrong. The fields should carry names that say what they hold.

Today, whenever an array schema is built, the item type name, nullability, min/max items and uniqueItems go into a `ValidationRule` as `Name`, `IsVisible`, `MinLength`, `MaxLength` and `IsOptional`. Readers in `SchemaTypeGenerator` then pull the element type out of `ArrayInfo.Name`. Someone reading `IsOptional` would never guess it means unique items. That mismatch is the real hazard. I am renaming these to `ItemTypeName`, `IsNullable`, `MinItems`, `MaxItems` and `UniqueItems` rather than adding comments, because the names themselves should carry the meaning.

In this file, only the two reads of the element type change, in the primitive-array type generation and in the primitive check. Their logic stays the same. Every builder that fills these fields also has to move to the new names, and so does every reader: the resolver that rewrites the item name, the check that tests whether the item type is registered, the registry lookup that compares item names, and the nested-array property writer. Other places may still reference the old names and need a look. The compiler will flag any that are left. Tests should confirm that arrays of primitives and of references still generate the same TypeScript.